Several menu tests check internal state rather than what the player sees, so they can pass while the screen is wrong. The medal statistics test only re-reads the number of time records it just wrote. It never looks at the medal rows or the total time. The deadzone test compares stored floats, not the option label. The credits test starts from the main menu, where "restore the earlier track" and "play the menu track" give the same result. The tests should check what is drawn and shown: medal icons in their locked or unlocked state, the total time, the deadzone percentage, and credits opened from a level's pause menu going back to that level's music.

The checklist test fills the save with 47 records of 600 each, opens the medal statistics menu and asserts that AmountOfTimeRecords is 47. That only repeats the setup. A broken medal screen would pass it. The deadzone test cycles the option and compares SaveHandler.GameSaveData.deadzone to a list of floats. The credits test goes in through the main menu's Options, leaves with A and expects track 9. Track 9 is also what the home menu plays, so the test cannot tell a real restore of the earlier track from a fallback to the menu track.

For the medal screen I want to sample pixels where each row's icon sits at the right. Per the intended layout, "On The Run" is the locked row and "End Games" is unlocked by 47 times totalling 470 seconds. That gives one pixel at x 1190, y 105 for the first row and one at y 105 + 2 × 35 for the third. I expect the colours (67, 156, 75) and (118, 148, 173). I also want some white in a strip starting at 700, 348, 505 wide and 20 high, where the total time text goes. Whether a medal counts as unlocked probably depends on the save data when the medals are built. So after Fresh(data) I need to ask the MedalHandler component to rebuild its medals. After the final Fresh() I rebuild again, so later tests don't inherit unlocked medals. Pixel checks need Color and Rectangle, and OfType/First need Linq, so both usings go in.

For the deadzone option I'd rather assert the label the player reads. It should start at "Deadzone: 15%", then go through 10, 5, 0, 50 and 45, each as "Deadzone: N%". I keep one check on storage at the end, that deadzone is 0.45f. Exact float equality on every step was fragile anyway.

For credits, I open them from inside a stage. I play stage 2, 0, press Start, go down three entries to the pause menu's Options and confirm. Then I go down five to Credits as before. The credits still have to be on top with track 10. After skipping, the menus should be back on top, and the track should be 2, the stage's music, not 9. That pins down that the earlier track is really remembered.

The related tests change alongside this one. The startup test stops asserting the texture and medal counts, and the audio test sets the volumes through the Options menu instead of writing the save fields. That matches the aim of testing behaviour through the UI. The exact pixel coordinates are the risky part. If the medal layout shifts they will break, so I should check them against the current draw code before relying on them.